Form values that contain quotes, backslashes, angle brackets or ampersands corrupt the XMLHTTP response this class builds. The script in a COMMAND block breaks, or the surrounding markup no longer parses. Any user-entered text should come back intact and display exactly as typed.

Right now both builders copy itemValue into XMLHTTPRequestString verbatim. In the first method the value follows "name=" inside a comma-separated list. An `<` or `&` there becomes markup to the client's parser, so I HTML-encode it with HttpUtility.HtmlEncode. The item name already goes through WebPageLib.RemovePunctuationAndSpace, so I leave it alone. BuildFormItemUpdateCommand is different. It emits a JavaScript assignment, `document.forms[0].<name>.value="..."`, that sits inside a COMMAND element. A double quote or backslash ends or mangles the string literal, and a newline breaks the statement. HTML encoding is wrong in that spot: the script would assign the literal entity text to the field.

So I use JavaScriptStringEncode. I also rewrite any `&` as `\u0026` in case the encoder leaves it as is, because a bare ampersand would still upset the XML wrapper around the script. The JS interpreter turns `\u0026` back into `&`, so the field value stays the same. I still need to check that the file imports System.Web. A test should send a value containing `"`, `\`, `<`, `&` and a newline through both builders. It should assert that the HTML-encoded output and the script-decoded result both reproduce the original text.